The login window's code-behind wraps every lambda it hands to SynoVelUtil.RunTask and SynoVelUtil.RunTaskInDispachThread in an explicit new Action(...). This adds noise and extra closing parentheses to an already nested flow of try/catch/finally blocks and UI-thread hops, so the login, password-reset and Azure sign-in paths are harder to read and review than they need to be. Please tidy these call sites so the lambdas are passed directly. Nothing the user sees should change: the same work should run on the same threads in the same order.

Every call in this window that moves work off or back onto the UI thread builds its delegate by hand. Examples include clearing the email border, the whole password-login task with its nested success and error callbacks, the reset-request task, the Enter-key shortcut to btnLogin_Click, and each place in the Azure flow that makes the window visible again. Each one is written as new Action(() => ...). The lambda already states the delegate, so the wrapper adds nothing. It also leaves the endings of the nested blocks as "}));" pairs, which makes it hard to see which parenthesis closes which call, most of all in the login task where a finally block dispatches back to the UI thread inside a RunTask.

The change I plan is to drop the new Action wrapper and pass each lambda straight to RunTask or RunTaskInDispachThread. The compiler then turns the lambda into the parameter's delegate type. If that parameter is Action, the delegate is the same as before and captures the same variables, so behaviour should not change. The try/catch/finally layout, the switch on DorvelixApiStatusCodes, the rethrow in the default case, and the order in which controls are re-enabled all stay as they are. Only the way each delegate is built changes.

I could also reach for a local helper, such as a method that takes a lambda and always dispatches it. I could also turn the nested callbacks into async/await code. Both would change the structure and the threading model, which is more than this cleanup asks for. Keeping the existing SynoVelUtil calls and only removing the wrapper keeps the change mechanical and easy to check line by line.

The thing I need to check before relying on this is the signatures of SynoVelUtil.RunTask and SynoVelUtil.RunTaskInDispachThread. The explicit new Action may be there on purpose, for example if either method takes a Delegate parameter, or has overloads such as one taking Func<T> or Func<Task>. A lambda with no explicit target type cannot convert to plain Delegate at all on older compilers. One lambda here is a single assignment expression, () => borderEmail.BorderBrush = ..., while () => { Visibility = Visibility.Visible; } uses a block body. An expression-bodied assignment can convert to both Action and Func<Brush>, so a Func<T> overload could make the call ambiguous or quietly pick a different overload. If the methods take only Action, this is a non-issue. If they don't, I will keep the wrapper on those particular calls or adjust the helper, but that is outside this file.

Nothing else should need to change. The rest of the window, including HandleFailedLogin and InformUserAboutAccountCreationOrConversion, only gains the same cleanup where it dispatches to the UI thread. The lambdas still capture this and the local loginResponse as before, so no closure lifetimes change.

For verification, the build succeeding is the main check, because a wrong conversion shows up as a compile error or an overload warning. After that, a manual pass should confirm behaviour is the same. A failed password login should turn the password border red and focus the box. The CAPTCHA case should show the message and open the browser. Success should close the window and refresh the main UI. The waiting indicator and buttons should always come back after the finally block. A password-reset request should return the window to login mode. An Azure failure should make the window visible again.